The battle test classes (QuestWinTests, ResumeTests, BattleTests, SkillTests) each carry their own copy of the same battle helpers. These are the battle view and pull paths, waiting for a player's turn, shooting at the enemy, entering the tutorial battle, and a constructor that clears leftover popup and support-user state. The copies drift apart and each new battle test needs another one. I want one shared source for these, with every test still starting clean.

Right now QuestWinTests declares View and Pull itself, plus a static WaitForTurn that runs frames until the given player is active and can be pulled, and a ShootAtEnemy that drags from the screen centre away from the first enemy. Its constructor also resets PopupManager's private static _instance by reflection and nulls MonsumCache.CacheSupportUsers. BattleTests, SkillTests and ResumeTests repeat much of this. SkillTests and BattleTests clear only the popup. QuestTests clears only the support users. ResumeTests inlines the shot by hand.

I'll put a BattleTest base class between GameTest and these four classes. It holds the protected View and Pull, a Master accessor, WaitForTurn, ShootAtEnemy and EnterTutorialBattle. QuestWinTests then keeps only Main, Result and its own stage flow.

The cleanup of leftover popup and support-user state is not about battles, so I won't put it in BattleTest's constructor. It goes into GameTest's setup, next to Engine.Reset and PhotonNetwork.Reset. That way every test gets both resets, including QuestTests and classes that used to clear only one of them, and QuestTests' constructor can go.

Test-specific constants like Result and Home stay in their classes. WaitForTurn and ShootAtEnemy move without changes in behaviour, so the existing battle, quest-win, skill and resume tests must still pass. That is the check: a test run after one that left a popup open, or cached support users, still starts clean.